Three problems in the image-inspection routines. The dynamic count, dynamic area, dynamic area-ratio and dynamic cumulative-area checks report no processing time, unlike the other checks. The ring check always applies its smoothing step, so a recipe with the smoothing value at zero, meaning "no smoothing", probably fails or misbehaves. Scratch results are labelled as the dynamic area-ratio check (动态面积比例) instead of as scratches (划伤). Each inspection should report its own processing time, a zero smoothing value should simply skip smoothing, and scratch defects should carry the correct label in the output.

In the four dynamic branches (动态个数, 动态面积, 动态面积比例, 动态面积累加), the code fills `defectData.flawInfos`, sets `DefectCount` (except in the count branch), sets `Found = true` and `funtype`, then disposes `reducedImage`. It never sets `ProcTime`. Whatever reads the result therefore probably sees an empty or stale time for these checks. A `timeCount` is in scope in each branch, so I'll assign `defectData.ProcTime = timeCount.GetTime()` right before `Found` is set. That way the time covers the work done up to that point and sits in the same place in all four branches.

The ring check first takes the largest dark component with `SelectShapeStd("max_area", 70.0)`. It then always calls `ClosingCircle(defect.smoothvalue)` on it, and later calls `OpeningCircle(defect.smoothvalue)` on the gaps in two places: once on `filledRing.Difference(ring)`, and once on the convex-hull fallback when the first gap set is empty. A radius of zero most likely doesn't mean "do nothing" to these operators and is probably rejected. So I'll run each of the three morphology calls only when `defect.smoothvalue > 0.0`. A zero or negative value then skips smoothing, and the region passes unchanged to `Connection` and the `SelectShape` filters. This is better than clamping the value to some minimum radius. Clamping would quietly smooth when the user asked for none, and the right minimum would need checking against the operator's limits. A small positive value below whatever the operator accepts would still reach the call. I won't change that here, but it may need a look.

When smoothing is skipped, the gap filter `SelectShape("area", "and", 1.0, 99999.0)` may keep single-pixel noise that the opening used to remove. The outer-radius check against `defect.diameter / 2` also runs on an unclosed ring. That is the intended effect of "no smoothing", but it could raise the number of reported gaps for a recipe that is set to zero.

In the scratch section near the end of the file, `funtype` is set to "动态面积比例", which looks like it was copied from the area-ratio branch. It should say "划伤" so that downstream grouping and display attribute these defects correctly. Anything that matches on the old string for scratches would need checking, though that probably doesn't exist.

Tests should pin down four things. Each of the four dynamic branches returns a non-default `ProcTime`. A ring inspection with `smoothvalue` at 0 runs without an operator error and still finds the ring and its gaps on a clean sample. A positive `smoothvalue` gives the same result as before. A scratch detection reports `funtype` as "划伤" with the `DefectCount` and `Found` values unchanged.